The two tree-building loops in this form, the debtor tree (account group, then account, then booking) and the invoice history tree (date, then batch, then invoice), name their node variables pi, pi2 and pi3. The names say nothing about which level each node is, so a reader has to count nesting depth to tell a group from an account or a batch from an invoice, and mistakes slip in easily when a level is edited. Please give these locals names that state the level they build. The trees themselves, meaning their IDs, parent links, captions and amounts, must come out exactly as they do today.

Right now both builders follow the same pattern. The debtor tree loops over items grouped by InvoiceGroup and makes a DebtorTreeNode with an ID of "Grp:" plus the key. Inside that, it groups by AccountCode and makes a node with ID "Acc:" plus the code, whose parent is the group. Inside that, it groups by LedgerItemGroup and makes a booking node with ID "Acc:{account}-{booking}", whose parent is the account. The invoice tree has the same three-level shape: a date node per InvoiceDate.Date, a batch node per BatchID, and an invoice node per item, ordered by Fk_Invoice, linked with the "Date:", "Batch:" and "Inv:" prefixes. At each level the new node goes into a local called pi, pi2 or pi3, and is then added to treeItems.

The problem is only readability. The number on the end reflects nesting depth, not meaning, and the same names mean different things in the two methods. In one, pi2 is an account. In the other, pi2 is a batch. The loop variables already carry good names: accountGroup, account, booking, dateGroup, batchGroup and invoice. The node locals are the one place where the code stops describing itself.

I will rename each local after the node it builds. In the debtor tree they become groupNode, accountNode and bookingNode. In the invoice tree they become dateNode, batchNode and invoiceNode. The Node suffix keeps them apart from the loop variables they are built from, and keeps them apart from firstSubItem and firstBookingItem, which are source rows and not tree nodes. I thought about dropping the locals and passing the initializers straight into treeItems.Add. That would also remove the bad names, but it makes those long initializer blocks harder to scan and to step through in a debugger. It would also be a bigger structural change than this task calls for.

Edge cases come down to scope and collisions. Each local is declared inside its own foreach body, so the new names cannot leak into another scope. I need to check that none of them clashes with a field, a property or another local in the same methods. Something like invoiceNode or accountNode might already exist elsewhere in the form, and the compiler would catch a clash in the same scope, but a field with the same name would only be shadowed silently. None of the locals is referenced after its Add call, so each rename touches only the declaration and that one Add. No other file changes with this, and these are method-local variables, so no callers are affected.

Behaviour must be identical. The ID strings, ParentID strings, captions, the DebtorAmount sum that leaves out _commissionLineTypes, the negated Commission, the booking counts, NodeType and CheckedState all stay as they are. So does the order in which nodes are added to treeItems.

This is a pure rename, so there is nothing new for a test to assert. The existing build and whatever covers these trees should pass unchanged. If I add a check, it would build both trees from a small fixed set of items and compare the resulting ID, ParentID, Caption and amount tuples with the current output. That confirms the parent links between levels still line up.